When a component is installed from a .pimsxml package, the install creates a MainFile.extra marker file next to the component's DLL, but the component does not record it. Removing the component therefore leaves the marker behind in the Components folder, and syncing a profile up and back down does not carry it along. The marker should be treated like the rest of the component's files, so that uninstall deletes it and upload and download include it. The tests should check that uninstall removes it and that a package can be installed and synced in tests outside the install tests.

Today the installer walks the package's files, registers each one with component.AddDependency under its folder, and then creates MainFile + ".extra" in Core.ComponentsPath. It never registers that marker. Uninstall, and probably upload and download too, work from the component's dependency list. So after a remove-and-restart cycle the DLL and its image go away but the marker stays, and a fresh profile pulled from the server never gets it. The fix in the installer is one more AddDependency call for package.MainFile + ".extra" under DependencyFolder.Components, placed right after the marker is created. I'll add a comment saying why it is there. I could instead have uninstall and sync derive the marker from MainFile, but that would spread special cases over three code paths. Registering it as a normal dependency puts the knowledge in one place, where the file is made.

The uninstall test in InstallTests, which installs "Fresh", removes it through program preferences and restarts, should pin this down. It already asserts that Fresh.dll and SampleComponent.png are gone and that One.dll stays. I'll add an assertion that Fresh.dll.extra is gone as well. Components added through box.AddComponent also get a .extra file, but they come from preferences, not from an install. One.dll surviving shows that the cleanup does not reach past the removed component.

I also want a sync test: install "Fresh", sign up, SaveData, wipe Core.AppDataPath, PrepareFolders, PullData, then check that AssemblyEnumerator lists exactly one assembly titled "Sample Component". That test lives in another test class. It needs the packaging helper that is now a private method of InstallTests, along with its private per-test repository folder. So I'll move Package, and the repository path as a public Repository field, into Sandbox. Every test already has a fresh Sandbox, so each test still gets its own GUID-named temporary repository. InstallTests then calls box.Package and points UpdateServer at box.Repository. Sandbox needs the PimsxmlCreator namespace for Pimsxml, and it can use its own Bin field directly.

One thing to watch: the repository folder lived in InstallTests before and is now a field of Sandbox, and I should check whether Sandbox.Dispose cleans it up. It was not deleted before either, so at worst nothing changes. Also, Package keeps appending to components.txt, so calling it twice with different names, as the update-check test does with "Fresh" and "Other", still lists both.

Separately, the windows-message broadcast test only checked native stderr for a SendMessage trace, called through reflection on WndProc. I'll give the sample component a LastWindowsMessage field, recorded in its WndProc for messages at 0x8000 and up. Then the test can send 0x8001 with 7 and 9 to the bar and assert "32769:7:9" on both the "One" component and the "Bottom" component. That checks the message actually arrives, not just that a call is logged.